Several UI test classes each define their own private helpers for fetching a form control by name and for setting a control's text. They also repeat the same long expression that collects the child nodes under a tree's top-level nodes. This duplication should live in one shared place, so new tests stay short and consistent.

SectionJobTests and JobTests each declare private Ctl<T> and Text helpers that wrap FormHarness.Get. WindowFaultTests declares its own Ctl<T>. Several tests also spell out the same query inline: tree.Nodes.Cast<TreeNode>().SelectMany(n => n.Nodes.Cast<TreeNode>()). It pulls the second level of a tree, meaning the sections or units listed under their kinds. I'll move Ctl and Text into FormHarness as public statics, and add a Leaves(TreeView) helper there. I'll type their first parameter as object rather than ValvoTec so they match the existing Get. FormHarness then needs System.Collections.Generic and System.Linq.

Each test class can bring the helpers in with using static ValvoTec.Tests.FormHarness, and call sites stay unchanged. The private copies should still be deleted, or they will hide the shared ones. Helpers that are specific to one class, like Click, Ribbon and Project, stay where they are. Leaves must return the same nodes in the same order as the inline query, because callers use Single and First on it. The existing tests already cover that, and they should pass unchanged.